When the payable amount comes out negative and the shortfall is larger than the individual's social contribution tax, the recalculation sets that tax amount and its base to negative values. The tax amount should never go below zero, so negative values don't end up in declarations or payslips.

In the branch where szDB.KifizetedoOsszeg is below zero, KifizetetOsszeg is the payable amount plus SzochjMaganszemelyOsszeg. The tax is then reduced to the smaller of KifizetetOsszeg and itself, on the idea that the tax can only take what the payable amount leaves. If the payable amount is more negative than the tax, KifizetetOsszeg is itself negative. Math.Min then returns that negative number. SzochjMaganszemelyAlap is back-calculated from it with the rate from Allando.SzochjMaganszemelyAdokulcsSzazalek(honap), so the base turns negative too.

The smallest fix is to clamp the Math.Min result at zero with HaNegativLegyenNulla, which I assume is an existing helper to check. The base then comes out as zero. KifizetedoOsszeg becomes KifizetetOsszeg minus zero, which is the original negative payable amount plus the original tax. The recalculated base should also pass through Kerekit. Tests should cover three cases: a payable deficit larger than the tax, which gives zero tax and zero base; a partial deficit, which behaves as before; and a deficit exactly equal to the tax.